The file analysis code no longer builds against the reworked shared types: SomeStruct now takes its arguments in a new order, and detecting a file's encoding has moved to a different helper. The file path has to produce the same analysis result again, with the detected encoding and its probability still passed along.

Right now the file path gets the encoding from EncodingParams.DetectFileEncoding and then builds SomeStruct in the old order: lengths, record length, header, format, totals, separator, qualifier, the analyser's _possibleDelimiters field, encoding, probability and false. Since the constructor was reordered, this call no longer matches. The new order is ID, maximum lengths, format, total records, field separator, the Qualified flag, qualifier, record length, header, encoding, probability and a trailing bool. The ODBC analyser is being moved to that same order. Possible delimiters are no longer passed at all, and Qualified now has to be passed. Encoding detection is done by EncodingDetector.DetectEncoding, which has the same out-probability shape.

The risk is positional. Several arguments sit side by side with compatible types, and a swap would still compile, so I map each one by meaning rather than by where it used to sit. The separator and qualifier are probably chars, and the format sits next to the total-records count. The trailing false stays exactly as it is. Because of the CsvReader renames in the analyser, its own FieldSeperator and Qualifier properties still feed the new ValueSeparator and ValuesQualifier. A test should check that every field of the result comes back right for a qualified delimited file, including Qualified and the qualifier. It should also check that the encoding and probability passed through match what the detector returned.